In the ad manager's startup code, the Appodeal app key sits in a local variable named just `b`. That name tells a reader nothing about what it holds. The variable should be given a descriptive name so the initialization logic reads clearly and is easier to maintain. Behavior should not change.

In `Start()`, AdvertManager declares a local string `b` set to null. Preprocessor branches then assign it a placeholder Android key, a placeholder iOS key, or an empty string for other platforms. It is passed to `Appodeal.initialize` with the INTERSTITIAL, BANNER and REWARDED_VIDEO flags. The single-letter name hides the fact that this is the Appodeal app key, so anyone reading or editing the platform branches has to trace the variable to its use to understand it. I'll rename it to `appKey` in the declaration, in each of the three conditional branches and in the initialize call.

A rename is the smallest fix. Restructuring the platform selection, for example into a separate helper, isn't needed to solve the readability issue. The risk to watch is missing an occurrence inside an inactive `#if` branch, because the editor only compiles the active platform. So every branch needs checking by hand, or by building for Android, iOS and another target. Behavior stays identical, so existing tests need no change. The callback setup and testing flag that follow are untouched.